The host program registers which components each scene starts inside Main, so tests cannot boot the game the way the host does and instead need their own copy of the registry, which can drift. The program's command that sends a message to a GameObject also guesses the argument's type: anything that looks like an integer is sent as an int, anything float-like as a float, and everything else as text. Handlers that take a bool, an enum, or a float given as "1" get the wrong type. The tests should use the real registry, and commands should pass arguments the handler can accept.

Today Main registers every scene itself. It starts with the fixed front-end scenes: FE_LoadingScreen, FE_StartingPanoply, FE_OpeningPanoply mapped to Tardis, FE_HomeView with FE_Manager and EventSystem, FE_GameLoadingScreen, and SeedPanoPlayer. It then reads storypacks.json from streamingAssetsPath and registers each start scene that StartScenes finds with GameWorld, AbilityManager, DevGameplayMenu and EventSystem. Only after that does it load FE_LoadingScreen. The class is internal and the registration is inline in Main, so the front-end tests have no way to reach it. They either duplicate the list or skip the real start chain.

I'll move the registration into its own public static method, make the class public, and have Main call that method before loading the first scene. The alternative is to keep a second registry inside the test project. I'd rather not, because the start scenes come from storypacks.json and a test copy would quietly drift from what the host actually does. A test harness that resets the engine and the statics can then call the same method and load whichever first scene it wants, for example FE_HomeView to start from a saved game. The method has to stay safe to call after Engine.Reset. It is, because it only registers and reads the file.

The second problem is the message command. Arg tries int.TryParse, then float with invariant culture, and otherwise falls back to the string. That breaks any handler whose single parameter is a bool or an enum, because those arrive as a string. It also breaks a float parameter given as "1", which arrives as an int. SendMessage does not convert arguments, so the handler either isn't invoked or Unity complains about the signature. The target already knows the right type. I'll reflect over the GameObject's MonoBehaviours, public and non-public instance methods, and find the first method whose name matches and which takes exactly one parameter. Then I convert the text to that parameter's type: Enum.Parse for enums, Convert.ChangeType with the invariant culture otherwise, which handles bool, the numeric types and string. If no such method exists, the raw text goes through as a string.

There are edge cases. Overloads with one parameter are resolved by whichever one reflection finds first, which is probably fine for a dev command. Enum.Parse here is case-sensitive and throws on an unknown name. Convert.ChangeType throws on malformed numbers or on parameter types that aren't IConvertible. Because of that, a typo in a command probably surfaces as an exception rather than a silent no-op. That seems acceptable for a developer console, but it's worth keeping in mind. Methods inherited from MonoBehaviour itself are included in the search, so a name clash could pick an unintended method. That seems unlikely for the handler names used here.

Tests should pin down a few things. Booting through the registry from FE_LoadingScreen should reach the language prompt on a first run with no save. Starting at FE_HomeView with a save written beforehand should bring up FE_Manager. For the command path, a bool handler should receive true from "true", an enum handler should receive the named value, and a float handler should receive 1f from "1".